The POEdit view type is being retired from the AlfaViewDef.Types enumeration. The data workbench "customize columns" subviews, both single-level and multilevel, still register their view definitions under that type. They need to use the instance editor type instead so they keep working once POEdit is gone.

Two handlers in this file build their view definition as an AlfaViewDef with Name set to VIEWDEF_NAME and Type set to AlfaViewDef.Types.POEdit: DataWorkbenchCustomizeColumnsSubViewHandler and MultillevelDataWorkbenchCustomizeColumnsSubViewHandler. The enum entry POEdit = 11 is being dropped, which leaves a gap between PopUp = 10 and DataNavigator = 12, so these references will stop compiling. The EditPage subview handler in the same namespace is moving to InstanceEditor too, so I'm following that precedent here rather than picking some other type. I'm not renumbering the enum, because the other values stay explicit.

The only edit is to point both definitions at InstanceEditor. Name, AssemblyName and AssemblyClass stay the same. I still need to check how the view dispatch handles InstanceEditor. If behaviour was keyed on POEdit, these subviews should open the same way under the new type. Persisted view definitions that store the numeric 11 also need a look, since that value no longer maps to a name. A test should build each handler's view definition, confirm its Type is InstanceEditor, and confirm the subview still opens.